The UI extension examples are only covered by tests that build throwaway scenes by hand. They set private fields through reflection and use a test-only cell class, because there is no real scene for them. The start cannot open the examples at all, and nothing checks what a player would actually see or do. I want the examples to be a real scene, opened alone by the start's "examples" argument. Tests should drive it with input scripts, like a player. That scene should cover the fancy scroll view, the cooldown button's soft-mask effect, and the VR cursor clicking a world-space toggle.

Today each example test registers an "Example" scene with EngineHost, boots it and steps one frame. A static Set helper writes private fields by reflection. Because there is no cell class for the example, the test file defines its own ExampleCell. That class writes the item's Message into a Text and records the position FancyScrollView hands it. The scroll test counts five cells and checks that "Cell 0" to "Cell 2" are active. It then calls ScrollPositionController.JumpTo(10) and compares the recorded positions 0 to 1 in steps of 0.25. The VR test sets the mouse through EngineHost.SetMousePosition and expects the cursor at (2, 2, 5) with a sensitivity of 0.01.

The trouble is that these tests only check wiring they set up themselves. The cell class is fake. The scroll jump bypasses input. Nothing in the game can show these examples, so an examples scene built by the start would go untested. I will move the construction into the start's scene builder, which already wires fields with Node and reflection. There it becomes one examples scene with an EventSystem carrying a VRInputModule, a canvas holding the scroll view, and a four-second cooldown button with a CooldownEffect_SAUIM over a SoftMaskScript. It also holds a VR cursor with a kinematic trigger sphere and a toggle with a box collider on its own canvas. The tests then reach that scene through a GameRun over an InputScript, so the real input module does the work.

I could keep the hand-built scenes and just swap in Example01ScrollViewCell. But the scene would still be duplicated between test and game and could drift. One scene, built by the start and exercised through scripts, is what the player would actually get. The cells now carry their message Text through the real field.

For the scroll view, I assert what is on screen. That means each direct child cell's text paired with its local y, sorted top to bottom. The templates under "shops" are excluded by requiring the view as parent. Only active cells count, since inactive children are no longer included. With a 500-high view and a 0.25 interval, the cells should sit 125 apart. A drag down at the top must not move anything, so the first three items stay at 0, -125 and -250. A following upward drag should leave five cells from "Cell 1" at 250 down to "Cell 5" at -250, with "Cell 3" at 0.

For the cooldown, I click the button at one second and check at three seconds, where the mask's CutOff should be about halfway through its timeout. I compare to one decimal place, because frame timing makes the exact value loose. After another three seconds it should have reached exactly 1.

The VR test keeps the (2, 2, 5) cursor check and the static VRInputModule.cursorPosition equality, but now after a scripted click away from the toggle. That click must leave the toggle off, which is why the scene sets isOn to false explicitly. A later click with the mouse at the screen's middle should turn it on, so the collider placement has to line up with the 0.01 scale. The old Set helper, the System.Reflection import and ExampleCell go away, and the tests import Start instead.